The test host's `send` and `set` commands can only pick a component by its type name, and they always get the first active one. When a screen holds several instances of the same prefab, for example two `SystemNoticeComponent(Clone)` entries or several race tracks, a test cannot reach a particular one. Also, `screen` prints duplicate siblings with identical paths, so their lines cannot be told apart. I want `send` and `set` to accept the object path exactly as `screen` prints it. I also want same-named siblings under one parent to get distinct paths, so tests can target precise UI instances.

Today `Find(typeName)` resolves the type through `SceneTable.FindType`. It then walks every active game object, flattens their components, and returns the first one that is an instance of that type. `Send` and `Set` both go through it. So "send SystemNoticeComponent OnViewDetailBtnClick" always hits whichever notice comes first, and a test cannot choose the second. `PathOf` builds a plain slash-joined chain of names. Two siblings both called `SystemNoticeComponent(Clone)` therefore print the same path in `screen`, and the output cannot identify which is which.

I want the name argument to mean either a type name or, when it contains a `/`, a full object path in the form `screen` prints. For a path there is no type to match, so I need another way to pick the component on that object. The caller already knows what it wants to touch. For `send` that is the method name, the first word of the rest. For `set` it is the field after the last dot. So `Find` takes that member too, and on the matched object I return the first component whose type has a public or non-public instance member with that name. A path lookup still has to fail with "no active …" when nothing fits.

A path could also be resolved by walking `Transform.Find` from a root. I prefer comparing `PathOf(go.transform)` for each active object. It guarantees that the string a test copies from `screen` is exactly what matches, including whatever disambiguation `PathOf` adds. It also keeps the existing `activeInHierarchy` filter.

For disambiguation, `PathOf` counts the earlier siblings under the same parent that share the name. The first keeps its plain name, and the second and later ones get `#2`, `#3` and so on. Numbering by sibling order means the unmarked path still denotes the first one. Root objects have no parent, so they keep their bare name. A name containing a literal `#` is ambiguous in theory, but that seems acceptable. One thing I'm unsure of is whether the recently shown notice becomes the later sibling. The welcome notice should probably now print as `SystemNoticeComponent(Clone)#2/LabelTitle`.

Existing tests that match `screen` text need updating where duplicates now carry a suffix. The welcome notice assertion is one of them. The bet test can switch from a click helper to `send` with the full path `Stretch/RaceActivity(Clone)/TrackPanelInfo/Track2` and `OnBetBtnClick`. Tests should pin down several things: the `#n` suffix on the second same-named sibling and none on the first; that `send` by path reaches the component owning the method; that `set` by path finds the field's owner; and that type-name lookups behave as before.